In the multimedia player control, shuffle mode does not work correctly. When a track is selected while shuffling, the playing index ends up as the track's position in the media list instead of its place in the shuffle history, so next/previous navigation breaks. Selecting also can crash when no media files are loaded.

When the selected media file changes in shuffle mode, the handler records the track in the shuffle history and sets CurrentPlayingTrackIndex to ShufflePlayedTracks.Count - 1. It then unconditionally assigns MediaFiles.IndexOf(newValue), so the shuffle-history index is thrown away. Navigation therefore indexes into the shuffle history using a MediaFiles position, which is wrong and can probably run out of range. The existing comment even admits the overwrite. The fix is to apply the MediaFiles position only outside shuffle mode by turning it into an else branch. I prefer that to clearing the shuffle history or switching navigation to MediaFiles, because the history is clearly meant to drive shuffle navigation.

Separately, the branch that looks up SelectedMediaFile calls MediaFiles.Any without a null check, and that throws when MediaFiles is null. I'm adding a null guard there. Tests should check that in shuffle mode the index equals the last history position after selection, that outside shuffle mode it equals the MediaFiles index, and that a null MediaFiles does not throw.